The text-mesh config component, like the inline image component, reaches its renderer and transform through an explicit `base.` prefix. That is noisy and out of step with the usual MonoBehaviour style. These accesses should read plainly, and the behaviour must stay exactly the same.

In the Start-style setup, BBConfigTextMesh fetches its TextMesh and sets the text from BBConfigManager. It colours the material through `base.renderer` and copies `base.transform.localScale`. Then it shrinks the scale by 0.5f per axis while the renderer bounds are wider than maxWidth and the x scale is above 0.5f. `base.` adds nothing here, because the class does not appear to declare its own `renderer` or `transform`, so the inherited Component properties are what get used either way. The prefix only clutters the code. I'm cleaning BBInlineImage the same way so the two files match.

This is a name-only change. I keep every access, the loop condition, the step size and the NotificationServer check as they are. I'm not caching the renderer or replacing it with GetComponent, because that would change more than style. A quick check should confirm that text still scales down under maxWidth and the colour still applies.